When a transport stream recording is added to a project, an audio menu offers no choice between its audio streams. Each MPEG, AAC or AC-3 stream in the recording should get its own button, labelled with its language where the stream declares one, so that viewers can pick the soundtrack.

Today, adding a recording fills in things like the proposed format from FormatConfig and DvdHeaderAR from mediaInfo and then loads the analyse file. Nothing records which audio streams the program map lists, so an audio menu built with AddMenuAudio cannot know there are several. I will scan the start of the file with TSreader in the MediaInfo class. It finds the PMT PID from the PAT, then walks the PMT's elementary stream entries. It keeps stream types 3, 4, 0x0F, 0x11 and 0x81, and it keeps type 6 entries when they carry an AC-3 or E-AC-3 descriptor. The language comes from the ISO 639 descriptor where there is one. The result goes into track.Tracks.AudioTracks when the recording is added, just before LoadAnalyseFile.

Edge cases: a stream without a language tag should fall back to a PID label, and a missing PMT should give an empty list. The test encodes a file with one video and two mp2 streams, tags only the first as "ger", and pins the button sources to "show.ts: ger" and "show.ts: PID 258". How AudioIn maps to TitleList.AudioStreams and how Source is formatted probably needs a check.